In the GPS setup screen, the magnetic variation combo is filled and parsed as though it were the "pinning" setting, and the AIS output combo is parsed as though it were GLL. Elsewhere, the TCPA alarm is read as CPA. This works only because the enums happen to share names and values, and unit tests plus a code comment exist just to keep them that way. Each setting should be handled by its own type, so that the enums can change independently and the code reads as what it does. Users should see no change in behaviour.

Right now the GPS setup form fills comboBoxGPSSetupMagneticVariation with the names of YCE07Utility.Pinning. On load, it converts the stored MagneticVariation value through the MagneticVariation enum into a local variable called pinning. When the user changes the selection, comboBoxGPSSetupPinning_SelectedIndexChanged parses the chosen string with Pinning and stores the integer under DataManagerID.MagneticVariation. The AIS output sentence handler parses its selected item with YCE07Utility.GLL before storing a boolean under DataManagerID.AIS. In another form, the TCPA alarm handler parses with AlarmCPA.

None of this breaks at runtime today. Pinning and MagneticVariation are both declared as OFF = 0 and ON = 1. The test suite asserts that the name sets of Pinning and MagneticVariation, GLL and AIS, and AlarmCPA against both AlarmTCPA and TransponderTX are equal. A comment above the enums tells maintainers to keep the Pinning and AlarmCPA pairs in sync, though it says nothing about GLL and AIS. So the code only works because of that coincidence, and the tests enforce it. If someone adds a value to MagneticVariation, or renames one, the combo shows the wrong list and the loaded value can match no item in it. The real problem is that the code refers to the wrong type, and the equality tests only hide that.

I could keep the coupling and make it official, for example by sharing one OFF/ON enum. But these are distinct settings that happen to look alike now, and merging them would hide that again. Instead, each combo should be filled and parsed with the enum that matches its DataManagerID. That means the magnetic variation combo uses MagneticVariation for filling, loading and parsing. AIS parses with AIS, and TCPA parses with AlarmTCPA. Integer and boolean values passed to SetData stay the same as long as the enums keep their current values. So stored settings and user-visible behaviour should not change. I still need to check that the AIS combo is filled from the AIS enum and not GLL; otherwise, the fill and the parse would disagree.

Renaming matters too. The handlers comboBoxGPSSetupPinning_SelectedIndexChanged and comboBoxGPSSetupPinning_Enter belong to the magnetic variation combo, so I'll rename them to the MagneticVariation form. The designer wiring has to change with them, or the form won't compile. The local variable pinning becomes magneticVariation. The Enter handler keeps showing Status03, the same as before. Once the coupling is gone, the enum comment about keeping names in step is wrong, so it should go back to a plain description. The Pinning enum itself stays, since other code may still use it.

The TransponderTX assertion goes away along with the others. Wherever TransponderTX is parsed probably needs a look, to make sure it uses its own type and not AlarmCPA. Otherwise, removing that test would leave a hidden dependency with nothing guarding it. Any other place that parses one setting's combo text with another setting's enum deserves the same check.

For tests, the equality assertions should be deleted, not kept, because they lock in the coupling. A useful replacement would check that, for each of these enums, every name from Enum.GetNames parses back through that same type to the expected value. It could also check that the integer or boolean sent to the data manager matches the current OFF = 0 / ON = 1 mapping, so the refactor provably keeps persisted values unchanged.